The end-to-end test starts the app through Program.Main, logs on with the test password and waits for the people explorer to list a new employee. When something goes wrong, it can hang the test run instead of failing. This happens when the main window never appears, when a lookup inside the timer throws, or when another form is still open at the deadline. The test should always end within its 60-second limit and report what went wrong, so a broken logon or explorer shows up as a clear failure and not a stuck build.

The timer handler first looks for frmLogon, fills the password box and clicks the accept button. After that it looks for frmMain. If there is no main window it returns at once, before the giveUp check. So if logon fails or the main window never opens, the timer keeps ticking forever and Program.Main never returns. When the main window does exist, the handler only closes main. Any other form that is still open, such as the logon form or a message box's owner, can keep the message loop alive. And if Find or Single throws inside the Tick delegate, the exception surfaces on the UI thread. It does not reach the test, and what Program.Main does with it probably needs a look, since it may show a dialog that blocks.

My plan is to wrap the body of the tick in a try/catch and store any exception in a captured variable. Then the handler evaluates one stop condition after either path: listed, an error, or the deadline passed. Stopping closes every form in Application.OpenForms, taken as a copy with ToArray because closing forms changes that collection. On a timeout I also call Application.Exit, in case closing forms does not end the loop Main started. I keep the early return after the logon click, so the logon form gets a tick to finish.

After Main returns, I assert first that error is null. That way a thrown exception is reported as itself and not as a vague "not listed" failure. The loggedOn and listed asserts stay after it. The finally block that deletes the test employee is unchanged. Other tests that build frmMain directly are changing alongside this, but they do not affect how this test stops.